The output calls in MachineNameMigrationJob are cluttered with redundant casts: the machine name and the joined path list are cast to object, and the path list is cast to IEnumerable<string>. They make the code hard to read. The calls should read plainly and behave exactly as they do now.

In both branches that report results, the job calls WriteFormatted with an object array. It holds Environment.MachineName and a string.Join of stringList, or only the join in the branch where no BackupPath changed. Each element carries an explicit (object) cast, and stringList is cast to IEnumerable<string>. None of these casts does anything. A string converts to object implicitly inside an object[] initializer. The string.Join overload that takes IEnumerable<string> is chosen either way, and probably also when stringList is a List<string>, so I should confirm its declared type. Removing the casts leaves the compiled behaviour and the output unchanged.

This is the same cleanup being done nearby: dropping casts on AddFolders/AddFiles, turning LINQ calls with explicit generic arguments into plain lambdas, and removing SpecialName attributes from CommandBase. I am not touching the StringTable lookups, the array shape or EngineSettings.Save. A build check is enough here. An existing output test, if there is one, should still see the same formatted message with the machine name and the joined path list.